When the Facebook sharing form opens today, its load handler throws a "not implemented" error, so no model or comment can be posted to Facebook. The form should open normally, with the user's own wall already chosen as the place to post. That way sharing works without an extra step.

Right now FacebookForm_Load is a placeholder that throws NotImplementedException. Opening the form goes straight to that handler, so every Facebook share dies before anything appears. That includes sharing a model from the viewer's menu and sending chosen comments from the comment list. On load, all the form needs to do is pick a starting target in GroupCmbBox. Index 0 is the user's own wall, and choosing it gives a sensible default so Send works at once. I'm moving the handler next to the other event handlers, below the designer region, and giving it the same parameter type as CancelBtn_Click. I assume the designer code still hooks Load to this name and that the combo box always has at least one entry at load time. Both of those still need checking, because SelectedIndex = 0 would fail on an empty list.

Other places need the same kind of work: the viewer's Facebook and mail menu handlers, the URL scheme generator and the comment list. Tests should open a model, press Send on the Facebook form, and confirm the outbox holds one text file and one picture. The text file should contain the model text, the encoded placeviewer link and the hashtag.